When a receipt is sent to the spool folder, it is copied to "scontrino.txt" in the folder set by the pathScontrini setting. The destination path is built with a hard-coded Windows backslash. On Mono under Linux, which is where the test suite runs, that backslash becomes part of the file name instead of separating folders, so the file never reaches the spool folder. The copy should land in the configured folder on any platform, and nothing should change on Windows.

In this file, both branches that copy the temporary file codFileTmp + ".tmp" into the spool folder build the destination the same way. They concatenate the pathScontrini value with "\scontrino.txt". The source path and the existence check already go through Path.Combine. Only the destination string carries a literal backslash, so on a non-Windows runtime File.Copy writes a file literally named "…\scontrino.txt" next to the folder. The existence check in the first branch looks for a scontrino.txt inside the folder, so it probably never matches the file written there, and the temporary file is still deleted afterwards.

The obvious fix would be to switch the destination to Path.Combine, like the lines around it. The other files being changed in this work use the existing setting plus Path.DirectorySeparatorChar plus the file name instead. I'll use the same form in both places here so the codebase handles this one way throughout. It gives the same result as before on Windows. It also keeps the behaviour when the configured path already ends in a separator: a doubled separator, which the OS tolerates, just as the old backslash did. Path.Combine would have collapsed it, which is a subtle change.

The other hard-coded backslashes in the project, such as the PRECONTO and pathGarlalinCashLight paths, are being handled alongside this. Any remaining "\" literals elsewhere in this file still need a look. A test that runs the receipt path on Mono should check that scontrino.txt exists inside the configured pathScontrini folder. It should also check that the .tmp file is gone and that no stray backslash-named file appears beside the folder.